Requesting context-sensitive help while no control has focus crashes the screen with a null reference error. This happens in this file and in the matching help handlers across many modules. Help should simply do nothing special in that case, and the form should keep running.

The help handlers, including showHelpOnIndex here and the handler further down, start by checking ActiveControl.Tag or ActiveControl.Parent.Tag. When nothing has focus, ActiveControl is null. That can probably happen when a form or user control is first shown or while focus is moving. In that state the first dereference throws before any help lookup starts. The fix is to test ActiveControl for null first and wrap the existing Tag/Parent.Tag check, so short-circuiting skips the whole block. The help string then stays at its empty default. I prefer this to a try/catch because it keeps the existing named-versus-unnamed Tag rule intact and does not hide other errors.

The same pattern appears in many forms across modules, so every copy needs the same guard. ActiveControl.Parent can also be null, and that still needs a look. A test should open help with no focused control and expect no exception.